When the lowest isotope mass is chosen, the per-element mass lookup returns 0 for a bare element symbol. Everything computed from that mass is then wrong or broken. The lookup should return the element's real lowest isotope mass, just as it already does for average and monoisotopic masses.

Right now the function maps only AverageMass and MonoisotopicMass to a value from PeriodicTable. Any other choice, LowestIsotopeMass included, falls through the switch and returns 0. The old comment says so outright and warns that the mass divisions further down depend on this result, so a 0 there feeds straight into those divisions. Just before the switch there is a branch that already returns m.LowestIsotopeMass for some path. That suggests Molecule knows how to compute the value.

PeriodicTable probably has no matching getter, so I'm adding a LowestIsotopeMass case that parses the symbol with Molecule.Parse and reads its LowestIsotopeMass. This reuses existing logic instead of adding a new table API. I'm updating the comment to match. Unknown choices still return 0. A test should pin a single-element symbol under LowestIsotopeMass to a non-zero mass, and should check that the dependent division gives a finite, sensible result.